The boss exploration test only runs the "egyptboss" and "hamsterboss" levels, and it looks up every boss as a generic `BossBase`. The bosses on "level3" and "level7" are never exercised. I want the same exploration run for those two levels so that each boss fight can be watched frame by frame. That includes whether the boss has picked a target and has line of sight to the hero. Without this, regressions in these fights go unnoticed, and stalls where the boss never engages are hard to diagnose.

Right now `Explore` takes a level name, starts it, and grabs the first `BossBase`. It places the hero at 6200, then loops 120 times. Each pass keeps the hero invincible, runs 30 frames, and from iteration 21 on, every third iteration it hits the boss for 500. It also pokes the beacon when the beacon is idle and logs the state. Level3 and level7 probably use boss classes that are not `BossBase` subclasses, so a generic lookup would not find them. So the test needs a per-level lookup: `BiomechBaseBoss` for level3 and `ProjectMercury.GameClasses.Thalas` for level7. I also want to map "finalboss" to `GeneralBoss`, with `BossBase` as the fallback.

Level3 also seems to need a different hero spawn, 6700 instead of 6200, to be in the arena. It also needs far smaller hits, 5 instead of 500, so the fight lasts long enough to watch rather than ending in one blow. A lookup table keyed by level would be tidier than chained conditionals. This is diagnostic test code, though, so inline ternaries keep it local and easy to strip later.

To understand why a boss might not engage, I want to log the `Enemy` fields `objToAttack` and `hasSight` each iteration. They are non-public, so I read them through reflection with non-public instance binding flags. I use null-conditional access so the logging does not throw if a field name differs. The run should show the boss acquiring the hero, losing health, and the game's next level changing once the boss dies.